When an order is exported to XML, some text values go into the document without escaping. A job whose design file name holds an ampersand, as "logo & co.ofm" does, produces a malformed file that no XML parser can load, so the export breaks for that order. The exported XML needs to stay well-formed and give back the original text, whatever characters the order and job fields contain.

CreateXmlFile builds the order XML by string concatenation. Fields such as ZipCode and Phone are already escaped for &, <, >, quotes and apostrophes. The order BarCode, the Origin attribute, and the job BarCode, DesignColors and DesignFileName are not, so a stray ampersand in any of them breaks the document. The simplest fix that matches the file is to apply the same Replace chain to those fields. Switching to an XmlWriter would be cleaner, but it would mean rewriting the whole builder. Ampersand has to be replaced first or the other entities get double-escaped, and the existing chain already does that. The remaining job fields past DesignFileName probably need the same check.

For the test, I change the job fixture's DesignFileName to "logo & co.ofm". I call CreateXmlFile into a temp directory that has an ExportOrders subfolder, then load the result with XmlDocument. The test should pin down that the file parses and that //job/@designfilename reads back exactly "logo & co.ofm", which proves the escaping round-trips. Afterwards it deletes the temp directory.